The main window's menu handlers in mChapyar create frmCheckAccountConflict, frmManageMaterial, frmImportData and frmPay by their short names. These forms are now meant to come from BELNOREL.ChapyarForms. The menu should open those shared forms so that the app and the tests use the same form classes.

Right now the click handlers, for example btnFrmCheckAccountConflict_Click, radButtonElement1_Click and button1_Click, pass an unqualified `new frmX()` to showForm. Inside namespace mChapyar, that short name probably resolves to a local copy of each form, or it becomes ambiguous once BELNOREL.ChapyarForms is referenced next to it. I'm writing the fully qualified BELNOREL.ChapyarForms type at each call site. I prefer that over a file-wide using directive, because a using directive could silently change which class other short names bind to in this file. The titles passed to showForm stay exactly as they are.

The frmPay call sites in the main form also need qualifying. That includes the three blocks that set pageFinance and Name before calling showForm. Once that is done, I still need to check whether the old mChapyar copies are referenced anywhere else. A test should pin down that a shared form opens with the expected state. The new QuickSanadAnbarTests does this for frmQuickSanadAnbar, checking PageMode, StoreID and PersonID.